The Telepo device has several rough edges. A device with no host configured fails to come up instead of using the default Telepo address, and profiles built from credentials without a server have no address either. Making a call breaks when the user's remote list holds no devices at all. An incoming call that gets answered is reported as Held instead of Connected. REST clients are leaked when the stored token is rejected or when setup fails. All of these should just work.

The device-type lookup first asks whether any listed device is the premium type, but it calls Any straight on remotes.Devices.Device. The next line already wraps the same list with ToEnumerableWithNullCheck, so an empty (null) list probably throws before the fallback to the premium default is reached. I want the same null-tolerant wrapper on the Any call, so a user without devices falls back to DevicePremium. The call state mapping is also wrong: CallStateConnected gives Held when isOutgoing is false. An answered incoming call is connected, so both directions should map to CallState.Connected.

In UpdateObject, the catch block only disposes ws; its own comment says the REST client is left undisposed. Nothing will own either client once I rethrow, so both get disposed there. When the stored token is rejected I clear TelepoProvider.AccessToken so the next pass logs in again, but that REST client is probably not passed on to anything on that path, so it should be disposed as well. I still need to check that no later code on that path uses rest after that point.

For the host, the load state takes cfg.Host as is. When it is empty I use ResStrings.Current.TelepoDefaultUrl. The provider's profile needs the same fallback, via creds.ServerOrDefault. The client's hard-coded test User, Domain and Password defaults should go so they cannot hide a missing value. The tests should set TelepoDefaultUrl to the fixture URL. They should then check that a device loads without a host, that a profile without a server gets the default, that a user with no devices can call, and that an answered incoming call reaches Connected.